Dragging a song item along the flight timeline clamps it at the wrong place. Near the left edge, the item stops half its own width off the timeline. Near the right edge, it stops short. Items should slide flush to both ends of the timeline.

In the drag handler, the new x is set to the mouse world x plus m_offset.x. That value is a pivot position, and the pivot sits at the item's centre. The clamp that follows treats temp.x as the item's left edge. The left bound compares against the timeline's left edge. The right bound clamps to the timeline's right edge minus the item's full width. So the limits are off by half the item's width on both sides.

I could rewrite each bound in centre terms, but I'd rather leave the clamp alone. Instead, I subtract half of WorldRect(rectTransform).width before clamping, so temp.x really is the left edge. After clamping, I add the half-width back before assigning transform.position. Free drags inside the timeline still follow the mouse exactly, because the two shifts cancel.

A test should drag past each end and check that the item's edges line up with the timeline's edges. It should also check that a drag in the middle tracks the pointer.